The gift-sending acknowledgements for friends, both the single-friend and the send-to-all paths, still notify the friend popup with the old HEROLOBBY_FRIENDS_SYNC codes. The friend popup now expects its own sub-type codes. Under the old codes it probably fails to show the "gift sent" feedback or to refresh the category list after a present goes out. Sending a gift should once again update the popup correctly: it should show the matching sent message for one friend or for all, then refresh the current list.

Today the send-present acknowledgement does two things on success. It marks the friend's _can_send_present, then sends two UI messages to Popup_Hero_Lobby_Friend. The first carries Refresh_PresentButtonSprite, or Refresh_ALLPresentButtonSprite on the total path. The second carries Change. All of these are HEROLOBBY_FRIENDS_SYNC values cast to int. The friend popup now dispatches on fcUI_FriendPopup.fcE_Sub_Type, so these integers probably no longer line up with the cases it handles. The other buddy handlers are moving in the same direction, replacing Change with RefreshCategory and RequestListChange with RefreshRequestFriend.

The fix is to send the popup's own enum values. For a single gift I'll send ShowSendingGiftMessage, and for the all-friends path ShowAllSendingGiftMessage. The old code named these as sprite refreshes, but the popup's sub-types frame them as showing the sent message. I expect the popup handler to update the button state as part of that, but I still need to check it. Each path then sends RefreshCategory, as the other buddy acks do. I considered keeping the old enum and mapping it inside the popup, but that would keep two sets of codes alive when the rest of the codebase is dropping them.

The ordering stays the same: message first, then refresh. The error branches, NOTFOUNDPLAYER and result 100, stay as they are. I still need to check that HEROLOBBY_FRIENDS_SYNC has no remaining users before anyone deletes it. A test should confirm that a successful single send and a successful send-all each give the right message in the popup, followed by a category refresh, and that the present buttons end up in the disabled state.